In the river results editor, the local holding the file picker is named `syncDialog`. This is misleading: it suggests a link to workspace sync, but it is only an ordinary open-file dialog. Give it a plain name so the handler reads clearly. Behaviour must not change.

The handler takes the current `RiverResultsPfs` from `bindingSourceRiverResults`. It opens an `OpenFileDialog` filtered to res1d/res11 files and pre-fills it only if the stored file still exists on disk. On OK it copies the chosen name into `pfs.FileName` and calls `GetFileInfo()` before rebinding. The only problem is the name `syncDialog`. It hints at the grid sync machinery used elsewhere in these editors, though nothing here syncs. The same cleanup pass is renaming vague locals across the other editors, such as `pro`, `d2` and `item6`. I'm renaming it to `dlg` and leaving the logic alone.

The missing null check on `pfs` inside the OK branch stays as it is. The comment there already says the branch relies on a row being current. Changing that would be a behavioural change, not a rename. Every use sits in the scope of this one `using` declaration, so nothing else references the name. A test only needs to confirm unchanged behaviour: picking a file updates `FileName` and triggers `GetFileInfo`, and a missing file leaves the dialog unseeded.